When our logger is used through the Microsoft.Extensions.Logging interface, Critical-level messages are stored with the wrong severity: they fall through to Information. They should be stored as errors, so that critical failures show up alongside other errors in the error log table.

The logger maps each Microsoft LogLevel to a LogEntryErrorLevel with a switch. Warning, Debug and Error have their own arms, and everything else falls through the default arm to Information. LogLevel.Critical has no arm, so a LogCritical call writes a row that claims to be informational. Our enum has no level above Error, so the closest fit is to map Critical to Error. I will add one explicit arm rather than change the default, because Trace and anything else should keep their current handling.

The logging test already writes an Error, a Warning and a Debug entry and checks the row count. I will add a LogCritical("down") call through the ILogger cast, raise the expected count from 3 to 4, and assert that a row with ErrorLevel "Error" and message "down" exists. That pins the mapping down, and it also confirms that critical calls still write exactly one row per call.